Two test classes each carry their own private copy of a helper that steps the game until a condition holds. The copies have drifted: one gives up after 500 frames, the other after 1000, and both sleep a millisecond between frames. Waiting on a condition should behave the same in every test, come from one place, and not slow the suite with real-time sleeps.

ServiceJobTests and ServicesTests each define a static RunUntil that loops while the condition is false, calling Player.RunFrame and then Thread.Sleep(1). The ServiceJobTests copy stops after 500 iterations and the ServicesTests copy after 1000. So the sign-in test waiting for PlayerProfileHUD and the music-game test waiting for isProcessing to clear get half the budget of the download and asset-list tests. The shared TestWorld class already holds the boot setup that both classes lean on, so that is where one RunUntil belongs. I keep 1000 as the single limit, since it is the more forgiving of the two.

I am dropping the sleep. The download and asset-bundle tests may do real background work and probably relied on it to yield time, so those are the cases to rerun. If they fail without the pause, the fix belongs in those tests, not in the shared helper. The private copies go, and every call site switches to TestWorld.RunUntil. Callers still assert after the wait, so a timeout still fails at the assertion rather than hanging.